The check that an empty opponent slot stays hidden sits inside the long dungeon-run test, asserted on every pass of its fight loop. It only means something when a fight happens to leave a slot empty, and if it fails the cause is buried among steal and elite checks. I want a short, deterministic test that starts a fight with exactly one opponent. It should show that the first card shows that opponent and the unused slots are not shown.

Right now the dungeon run test loops over frames and, alongside looking for "stealText" and an elite opponent, asserts that every opponent card either holds a character or is inactive in the hierarchy. Whether any card is ever empty depends on how many opponents each dungeon fight rolls, which is probably random. So the assertion may pass without ever meeting an empty slot. It also mixes an unrelated UI rule into a test about mastery, elites and the daggers perk.

I'll drop that assertion from the loop and trim the matching clause from the comment, so the run test covers only steal and elites. Then I'll add a separate test. It starts a new game, enters the first dungeon the same way the run test does, and calls BattleManager.NewBattle directly with a one-element list: a monster created through CharacterMaker from the "hedgehog" race. That fixes the opponent count at one, with no dependence on dungeon rolls. The rest of the test is driven through GameRun just like the existing one.

The test then checks the screen dump after two frames. The text should contain "dungeoningCharacterCards (0)/characterNameText" with "Hedgehog", and no "dungeoningCharacterCards (1)" at all. This relies on the screen output probably listing only active objects and on the cards' numbered naming, so I should confirm both. Although the comment says two other slots stay hidden, checking slot (1) does not rule out slot (2) through the substring match. The test ends by asserting that ConsolePlayer.ExceptionCount is zero.